When the native error dialog can't be shown, the fallback message box uses the wrong identifier: `ErrorIdentifier` instead of the local `errorIdentifier` that the rest of the method uses. It should show the error identifier for this failure, so users can report the right error.

In the fallback branch, when `showWith2` is false, the code builds a "Fehler: {0}\n{1}\n{2}" string and passes it to `MessageBox.Show`. The message and details come from the locals `message` and `details`, but the identifier comes from `ErrorIdentifier`, which is a different symbol from the lowercase `errorIdentifier`. Probably `ErrorIdentifier` is a member, or a name left over from a refactoring. Either way, the fallback risks showing an identifier that doesn't match the dialog path, or failing to build if the member no longer exists. Using `errorIdentifier` makes the fallback agree with the value the method works with.

The format string, the current-culture formatting and the ownerless message box stay as they are. No other file changes, but I still need to check whether `ErrorIdentifier` is declared or used anywhere else before deciding whether to remove it. A test would force the fallback path and check that the text shown contains the identifier passed in for that error.